The JSON output of this workflow model writes the InputIRType value raw, without quotes or escaping. The result is not valid JSON whenever the field is set. The value should be written as a properly quoted, escaped JSON string, and a null value should still be written as the literal null.

The serialization method builds JSON by hand with a StringBuilder. For InputIRType it writes "null" when the value is null. Otherwise it writes InputIRType.ToString() directly after the colon. Whatever InputIRType is, its text becomes a bare token, so any parser reading the output rejects it or misreads it. The fix is to wrap the non-null value in double quotes and pass it through JsonEscape, which probably is the helper the other string fields already use. That way quotes, backslashes or control characters in the value don't break the document. I'm keeping the null branch unquoted so a missing value still comes out as JSON null. The includeNullValues and camelCaseNames handling stays as it is.

A test should serialize a model whose InputIRType contains a quote or backslash and check that the output parses and round-trips to the same text. A second test should check that a null InputIRType with includeNullValues set produces "inputIRType": null. It's also worth checking whether any code reading this JSON expected the old unquoted form.